The Android end-to-end tests stop short in two places. After a biller is added, the test returns Home but never checks that the bill's row shows its amount. Nothing covers a synced biller whose login needs refreshing. On a biller's screen, the sync button of an already-synced biller asks for the username and password again. Entering them should send the update to the server, run a fresh sync, close the popup when the sync ends, and leave the biller marked successful with a newer last-synced time. These tests should pin that flow end to end so a regression is caught.

Right now the biller-adding test only waits for Home to show "Riverside Power" after going back. It says nothing about the amount. The bill's row should show the planned amount, which starts at the amount due, with dollars and cents drawn as separate texts. So I can't look for one "$84.17" string. I'll collect each view's texts with Screen.TextOf and require that one view holds "Riverside Power", "$84" and "17" together. Because Home may still be loading, that check goes inside app.Phone.RunUntil with AppSession.Wait, and on failure it dumps the screen.

The bigger gap is re-entering a biller's login. From the accounts tab I go through Services to the biller's SubServiceController. Tapping the progress_sync navigation button on a synced biller should open the update popup, showing Strings.UpdateServiceTitle with Username and Password fields. I type into both, then press Back to dismiss the keyboard so the confirm button is reachable. After that I tap the title text, which is probably also the button's label. I still need to confirm that the Back closes only the keyboard and not the popup itself.

The result is what needs pinning. I hook app.Server.Log to a ConcurrentQueue so I can assert that a "POST " + ApiServer.BasePath + "services/{id} -> 200" request arrived. That needs a using for Dorladex.Server. The popup should show Strings.SyncingBiller while the server syncs, then close by itself. I wait until neither the title nor the syncing text shows. The SubServiceController should then show the last-synced line, which I match with Strings.LastSyncedFormat formatted with an empty string so any time fits, and still list "Home electric". Finally I read the biller back from app.Client. It should have SyncStatus.Success and a LastSynced later than the value I saved before tapping sync. The time check proves a sync really ran, rather than the popup closing on its own.

The edge cases are mostly about timing. The popup may close before the sync is over, or the status may linger, so each screen state is waited on rather than checked right away. Reading biller.LastSynced before the tap means the later-than check needs no fixed clock. I re-fetch the biller rather than trusting the earlier reference, in case the client replaces its model objects.

The NavigationButton helper and the sign-up and add-biller helpers this uses already exist in the test class. Whatever app code makes the popup follow the sync to its end, and the server's handling of the services POST, may also need work. I'll find that out when this test runs against them.